The helper that decides whether an in-place transform needs a temporary buffer is named and documented as a key-size legality check. Its name and parameters mislead anyone reading the transform code. It should plainly say that it tests whether two ranges of one buffer overlap without coinciding.

Today `NativeCryptoHelpers.IsLegalKeySize(keySize, currentSize, maximumSize)` just forwards to `KeySizeValidator.IsLegal`. Its only caller I care about is `BCryptTransformBase`. When `inputBuffer` and `outputBuffer` are the same array, it passes `inputOffset`, `inputCount` and `outputOffset` and uses the result as `useTempBuffer`. So the arguments are offsets and a count, and the answer means "the output range partially overlaps the input range". Nothing about key sizes is involved. I'll rename the helper, its parameters and its comment to describe that, and update the call site.

The forwarded member on `KeySizeValidator` needs the same rename, and I'll check every other caller of it. I'm leaving it in that class to keep this a pure rename, even though the class name is odd. Behaviour should not change. A test should pin down the cases on one shared buffer. Identical offsets should mean no temp buffer. An output offset strictly inside the input range should mean a temp buffer. An output offset at the end of the range or beyond it should keep whatever result the current logic gives.